When a second player drops in on the versus game setup screen after a lone player has chosen training, they get no slot or team of their own. Pressing Ready still goes to the training level instead of an arena. Joining players should get their own team, and two players should be sent to an arena to fight.

GameSetupLevel passes menu actions such as SetCpuPlayer through to its host. It does nothing when a player joins mid-menu, so the setup menu never learns there is a new participant. The level chosen for a lone player, the training trial stored in lastArenaLevel, stays selected after someone drops in. The fix is to override PlayerDidJoin and call host.EnsureLevelIsCorrect(updateContext, true). The host probably already has the logic to assign slots and teams and to decide between training and an arena. Reusing it keeps one source of truth and avoids rebuilding that logic in the level. What the true argument does inside EnsureLevelIsCorrect still needs a look.

A test should start at uilevels\game-setup and select the first item so that levels\versus\trial becomes lastArenaLevel. It should then add player 1 with LocalAddPlayer and check that TotalPlayersCount is 2. Pressing Ready should then land in a level where IsDefinedAsAnArena holds. Both players should be on arena teams, and the two teams should differ.